Importing an AERMOD input file loses how background concentrations are meant to be used. A BACKGRND ANNUAL or HOURLY line sets the value or file name, but the project's background type is never set to match. A plain "SRCGROUP ALL" line also turns into a stray project source group with ID ALL. Imported projects should keep the right background mode and hold only the groups the user defined.

The BACKGRND case reads the ANNUAL constant into BackgroundConstant. For HOURLY it joins tokens from index 2 into VariableBackgroundFilename. It never touches control.BackgroundType, so the imported project keeps whatever default type it had and ignores the value that was read. I set BackgroundType to ModelBackgroudType.Constant for ANNUAL and to Variable for HOURLY, next to the assignments already there. For SRCGROUP, the code compares the whole trimmed line with "SRCGROUP ALL BACKGROUND". A bare "SRCGROUP ALL", or one with extra spaces, falls into the general branch and makes a group named ALL. The generator probably writes ALL itself, so that group is wrong.

Rather than adding more exact-string cases, I branch on tokens(1) = "ALL". Inside that branch I only check whether the tokens contain BACKGROUND and, if so, mark the existing groups. Groups defined after the line are still not marked, as before. Tests should pin the background type for both ANNUAL and HOURLY. They should also check that a file with G1 plus "SRCGROUP ALL" imports exactly one group.